Saving and loading an assembled PC does not work. Saving throws, because a part fitted into the case no longer carries an Item component, and every saved object is assumed to have one. Separately, objects with a Save component that appear during play, such as a disk the drive makes, never receive their start as new objects, so their owners never initialise. A game holding a working PC should save, load through the menu with every part back in the same case slot, and start from its switch. Objects made mid-game should initialise like ones present at scene start.

Right now, SaveManager.Start is the only place owners get their start. It reads any handed-over SceneSaveData. With no data, it collects the owners of every Save in the scene with null data. With data, it destroys those objects and recreates the saved items. Then it calls Read, then Loaded for owners that had data, then AllLoaded. Anything carrying a Save that is instantiated after this frame is never seen, so its owners never get Read(null) or AllLoaded. Saving has a separate problem: it builds each ItemData with x.GetComponent<Item>().getId. A CPU or other part fitted into a PCBlock has no Item, only its TechnicItem, which keeps the id. That call therefore throws on any fitted part.

For late objects, I let each Save announce itself. A Start on Save calls into SaveManager, and the manager decides whether anything needs doing. To make that decision I need two flags, one per manager and one per Save. The manager sets its flag at the end of its own Start. A Save is marked when the manager has already handled it. That covers every Save found in the scene at startup, and every one recreated from save data, because those get their owners' data from the file. The new method returns early if the manager has not begun or the Save already has. Otherwise it gives the owners Read(null) and then AllLoaded. This matches what a new game does, so OnNewSave fires and then OnAllLoaded, and only once.

Ordering is the subtle case. Objects that exist at scene load may run their own Start before the manager's, and there the manager's flag is still false, so they return early and are handled by the manager afterwards. Recreated items run Start a frame later, and by then they are already marked, so they are not reset to new. I gather the scene's Saves once into a local and reuse it for both branches, so the marking covers them before anything is destroyed. For the id, I use the Item when one is present and fall back to TechnicItem.id. I should check that every saved object without an Item really has a TechnicItem.

Tests need a small extension to GameScene.Register, a setup callback, so the loaded scene can be built like the source scene through Pc.Computer. The core test fits all parts and switches the PC on, then saves. It then loads through the menu and asserts each part sits under the block at its slot's local position, and that the switch starts the PC again. The Os helper now has to replace the scene's existing OSInterface. The club test can rely on the scene's store instead of building its own SteamShop.